EffectType still carries GalateaArt as a second name for the Galatea effect. It shares the same filter and display name, so users see a duplicate in effect lists, and each new feature has to handle both names. Remove the duplicate so Galatea is the only name. The way the booth keeps its settings is also being reworked. The test suite has to keep compiling and must stop asserting behaviour the program no longer has.

The registry test currently asserts that FilterCollection.GetFilter returns the same instance for EffectType.GalateaArt and EffectType.Galatea. The language test asserts that LP.Name gives both the same English name. Both checks exist only because of the alias. Once GalateaArt leaves the enum they will not compile, so they go. I keep the rest of each test: the SawtoothStrata type check, the SetFilter round trip, and the language fallback and empty-name checks. Those still describe live behaviour.

I considered keeping GalateaArt as an obsolete member so the tests could stay. That keeps the duplicate that users see in effect lists, and every switch over EffectType still has to cover it. Any settings or saved data that store the effect by number or by name probably need a look, so an old GalateaArt value still maps to Galatea. If that mapping is added, it deserves its own test rather than the current identity assertion.

SettingsKeepValuesUnderTheirNames builds a Settings through StaticVariables, writes an int, a bool, a Color and a string, and reads them back through a fresh Settings, including a default for a missing key. Because settings storage is being reworked, that round trip no longer describes how values are kept, so I remove the whole test. If Color and the other usings it pulled in are now unused, they can go too. Whatever replaces the storage should get its own test, covering round-tripping each value type and returning the default for a missing key.